The end-to-end battle tests leave several things on a mage's view unchecked. Nothing checks that a spell school view shows its school's name. Nothing checks that clicking a school opens the spellbook filtered to that school, or that a second click closes it. The deck count text is not compared with the deck's real size. The deck preview's close button is never exercised. Any of these could break with no test failing. The battle tests should cover each of them.

E5_PickThenDiscardASpell currently starts the battle and goes straight to picking and playing a spell. The spell school views themselves are never checked. The scene setup used to spawn school views from a blank inactive object under the group. It now loads the real UISpellClassView prefab, so the views probably carry the name text and button the game uses, and a click goes through BattleController.OnSpellschoolClick. The PickSpell helper now invokes the view's Button onClick rather than calling Click on the view, so the school view's click path has changed and needs its own direct test.

In E5, before the existing pick, I take the first mage's first school view, cast it to UISpellClassView, and compare its Name text with TagValues.GetValue on the school's Name_TagID. I then click it and assert that UISpellbookEncounterForm exists, is visible, and has FilterByToken set to the same object as the school's Data.Token. A second click should make GetForm return null. Closing the book before PickSpellForHand runs matters, because the existing pick flow probably expects a fresh state. I use the test's own Click helper on the view, the way it is used elsewhere, not the view's method.

The setup also gains a DeckCount UITextView with a TextMeshProUGUI on each mage. In E15, right after the card is played, I assert that this text equals mage.Deck.Count.ToString(). Checking after a play tests the count against the live deck, not just its initial value. At the end of E15 I find the CloseDeckPreview child under the view's DeckPreviewController, click it, and assert that the preview form is gone. The E15 summary needs to say that the deck count is shown and that the close button hides the preview.